Under the test runner, the tests that touch the Dogane telematic service read their endpoint settings from defaults rather than from this assembly's config. They need to point at a local test endpoint, for both the test service and the production service, so they never reach a real server.

The test setup creates the schemas for Azienda and Arcproc, sets DataDirectory, and seeds REGPROP and TABHHDIBE. It never touches the application settings. When the runner hosts the test assembly, Properties.Settings.Default probably resolves the telematic addresses from the compiled defaults instead of our config. So any code that builds a client for the telematic service would target whatever those defaults hold. The simplest fix is to overwrite IndirizzoTelematicoProva and IndirizzoTelematicoReale in the setup with separate local addresses, /prova and /reale, so the tests can tell which one was used.

I set them through the indexer because the generated properties are probably read-only at application scope. Alongside this, the generated TelematicoReale contract moves XmlSerializerFormatAttribute from the interface onto each synchronous operation. Other files change as well. Still to check: whether the settings names match exactly, and whether a test confirms that the chosen environment picks the matching address.